Saving or loading a file with a caller-supplied folder currently requires that folder path to end with a directory separator. Without it, the folder and file name run together, so "C:\Data" plus "report.csv" becomes "C:\Datareport.csv". Separately, when a read or decode fails, the file being read is deleted, which destroys user data that might be recoverable or worth inspecting. Paths should resolve correctly whether or not the folder ends with a separator, and a failed load should leave the file untouched on disk.

Right now the non-dialog branches in both the save path and the load path build finalFileFullPath by plain string concatenation: folderFullPath + fileName + extensionToSave. The existing comment admits the catch, that paths from GetPathOfFolderStructure only end with a separator when the relative path they came from does. So a caller passing a bare folder gets a wrong sibling file, and load looks in a different place than the caller expects. Using Path.Combine(folderFullPath, fileName + extensionToSave) in both places fixes this. It inserts the separator only when it is missing, and save and load keep producing the same path. I could instead normalise folderFullPath by appending a separator, but that repeats what Path.Combine already does. One thing to check: if fileName were rooted, Path.Combine would drop the folder. Callers probably pass plain names, but that still needs a look.

The catch blocks in the load method and in the fileFullPath-based read both delete the file on any exception. The first does so only when !showDialog, the second does so always. An unreadable or undecodable file is evidence, not garbage. A transient IO error or a version mismatch shouldn't cost the user their data. I'll drop both deletions and keep recording exMessage and nulling exData, so callers still see a failed result.

Tests should pin down several things. Save then load succeeds with a folder that has no trailing separator and with one that has it, and both produce the same file. A corrupt file makes load report failure while File.Exists stays true afterward, both with a caller-supplied path and through the fileFullPath read. A missing file should still return Success with null data.